In the language toggle button, a local named `enabled` actually means the pointer is hovering over the button while the GUI is enabled. It only picks the hover colour. The misleading name makes the drawing code harder to read and could be confused with `GUI.enabled`. Rename it so the name says what it means, with no change in behaviour.

The flag button first computes whether it is the selected language. It then sets a bool named `enabled` to `GUI.enabled && rect.Contains(Event.current.mousePosition)`. That value only chooses between `HudTheme.Hover` and `HudTheme.Card` when the button is not selected. The comment above it already says it means hover, but the name says "enabled". Right next to `GUI.enabled` that is easy to misread as an interactivity flag. I'm renaming the local to `hovered` and using it in the `HudTheme.Box` colour ternary. The condition, the selected-first precedence and the flag rect all stay the same.

The same naming cleanup runs elsewhere. Another file's saved `enabled` becomes `wasEnabled`, and `reserved` becomes `receiptValues`. I keep this one to a pure rename and don't restructure anything. There's no new behaviour to test. A visual check should confirm that the selected button is orange, that hover colouring appears only when the GUI is enabled, and that the card colour shows otherwise.